Code that needs the nearest enclosing element playing a particular role, expressed as an interface, has no way to ask for it. The existing ancestor lookup only finds ancestors of a concrete element type. I want a lookup that returns the first ancestor implementing a given interface, or null when none exists.

FindAncestor<T> climbs the tree. At each step it takes the logical Parent as a FrameworkElement, falls back to the VisualTreeHelper parent, and returns the first one that casts to T. I can't see its generic constraint from here, but the need suggests T is probably bound to an element type, so an interface can't be passed. Loosening that constraint would change an existing public signature and every caller that relies on it. I'd rather add a sibling method with the same walk and only a class constraint. The "as T" cast then works for interfaces, and FindAncestor stays untouched.

I'll keep the semantics identical to FindAncestor. A null start returns null. The start element itself is never tested. The walk stops with null once a parent is not a FrameworkElement. Tests should pin down four things: a nested element finds an interface-implementing ancestor two levels up; a null start returns null; a tree with no match returns null; and a start element that itself implements the interface is skipped.